The main menu scene built for tests does not match what the game runs. The audio button's theme music reuses the shared music object instead of a sound source of its own, and there is no daily reward handler. Main-menu tests should boot a faithful menu.

Right now the scene builder gives AudioOnOffScript its on/off sprite children but points themeMusic at the `music` object created earlier in the same method. Sharing one object between the menu's music and the toggle means the two can interfere. It is also unclear whether `music` even matches the type themeMusic expects. The cleaner fix is a "Theme Music" child under the audio button with its own AudioSource, the same way the sprites are child objects there. Reworking `music` would risk breaking whatever else uses it. The builder also never creates a daily reward handler, so anything the real menu does through it goes untested at boot.

I'll add a standalone "Daily Reward Handler" object with the DailyRewardHandler component, next to the screen handler. Its startup probably reads saved data or the clock, so I still need to check that it needs no extra wiring here. A test should boot the menu and end with Fixture.NoErrors to catch a handler that fails on startup. It should also check that clicking the audio button drives the new theme source.